The master-settings scenario currently asserts that turning the consultation switch sends IsZx=False, and only turning it a second time sends IsZx=True. That matches the switch reporting its old state, not the state the master just chose. The test should assert what a master expects. The first turn sends IsZx=True. After going back out through 我的, the saved setting should still be loaded. Turning the other switch should then send both flags on. That way the test pins the real behaviour rather than the off-by-one.

In the test, the master (UId=70) opens TitleBar/Setting, goes to function/ShiFouJieDan, taps Type/kaiguan1 and confirms with Operation/Sure. The test then expects a POST to ds/MasterEditOrderTaking with IsHd=False&IsZx=False. Later it returns through 我的, repeats the same path on kaiguan1, and expects IsZx=True. The pair False-then-True on the same switch is exactly what a request carrying the pre-toggle value would produce. A master who switches consultations on should have IsZx=True sent at once, so the first expectation needs to become IsHd=False&IsZx=True.

Once that is fixed, turning kaiguan1 a second time only proves the switch flips back. It says nothing clear about whether the setting page reads the stored value when it reopens. I plan to tap the other switch, kaiguan2, on the second visit and expect IsHd=True&IsZx=True. If the page reloads the saved state, IsZx stays True and only IsHd changes, so one request checks both the read-back and the second flag. This relies on my reading that kaiguan1 maps to IsZx and kaiguan2 to IsHd, which fits the expected strings. I still need to confirm it against the settings page.

The comment should say that the other switch is turned. The rest of the scenario stays as it is: the chat with ZX20261201002, and user 1 seeing 张大师今日订单已满. Whether the settings page already sends the new value, or still needs fixing to pass, is something I still have to check when I run the suite.